The version 18.00.00 converter checks for SQL Server with an unqualified `GDeclaration.EDBDriverType.SQLSERVER`, while the other converters use a mix of other spellings for the same driver type. Every SQL Server check should use the one current, fully qualified name. That way the converter agrees with the shared driver enumeration and with the other converters, and the SQL Server–only steps keep running on SQL Server bases.

Module Convert_18_00_00 has three places that branch on `P.BaseType`. The first creates the ReaderLog table in Gsale only when `Init("Gsale")` succeeds, the base is SQL Server and `IsUpdatable(VERSION)` holds. The second adds the PIT columns to Config. The third picks varchar(512) or LONGTEXT for QuoteBodyText. All three compare against `GDeclaration.EDBDriverType.SQLSERVER`, with no `GBasic` prefix. The other converters use different spellings for the same member: `edtMSSQLServer`, `SQLServerFamilyTypeDBD`, `EDDTSql`, `EDBMSSQL`, and `SQLServer`/`Access` in frmRepair. All of these are moving to `GBasic.GDeclaration.EDBDriverType.EDBSQLServer`, with `EDBJet` for Access, so this module has to follow.

I'm using the fully qualified `GBasic.GDeclaration` form rather than relying on an import, because that matches the edited lines elsewhere. I also don't want to depend on whatever alias `GDeclaration` happens to resolve to here. The change stays in the comparisons only. The conditions and the SQL text are untouched, so the ReaderLog creation and both column branches keep their behaviour. The LONGTEXT path still covers every non-SQL Server base.

Other references to the old enum names in modules I haven't checked still need a look. A test should pin down three things. On a SQL Server base, ReaderLog and the PIT columns get created and QuoteBodyText is varchar(512). On any other base, QuoteBodyText is LONGTEXT and none of the SQL Server–only steps run.